The almanac customisation page has no way to show or edit a chosen plant's or zombie's settings. Picking a plant should fill the edit fields with its name, sun cost and cooldown (in seconds), and the edit card should become that plant. Picking a zombie should do the same for its name. Edits must go into the pending, unsaved set without touching the saved values, so they are kept with the next save. The cards on the page should show the current cost. Until this works, the page cannot be used to customise anything.

Right now the page class has only an empty method at the end and nothing that reads or writes plant or zombie data. I also need the game's native objects to be able to wrap it, so it needs the usual constructor taking an IntPtr that passes the pointer to the base class. I'm also adding a public pageId, which records which almanac page this page sits on.

The data side rests on two managed lists on each manager. Per their comments, data holds entries the menu has changed, and tempData holds entries changed since the last save. That gives me two lookup rules. For display, I take the tempData entry first, fall back to the data entry, and show nothing if neither exists. For editing, I must never change the entry in data directly, because that would skip the save step. So the get-or-create path returns the tempData entry if there is one. If not, it copies the data entry through PlantData's copy constructor, or builds a fresh PlantData. It sets plantType on the result and adds it to tempData. Calling it twice for the same plant must return the same object, not add a second entry.

Zombies are awkward. I'm not sure ZombieData has a usable managed constructor, so I allocate the native object with il2cpp_object_new on its class pointer and wrap that. The accessors being added to ZombieData only expose zombieType and name, so name is the only value I can carry over from a saved entry. Every lookup filters out null entries, because these lists are filled by the menu and I don't want one stray null to break the page.

For the edit panel, the plant path clears isEditingZombie. It sets the advanced card to CardType.Default with the plant's type, then fills nameText, costInput and cdInput. baseCd is stored in frames, so I show baseCd / 60 to present it as seconds. With no data, the name falls back to the enum's string and the cost and cooldown fields are left empty. The zombie path sets isEditingZombie, switches the card to CardType.Zombie with the zombie type, and fills only the name. The UI references could be null if the page isn't fully built yet, so each write is guarded. I expect isEditingZombie, advancedCard, the text fields and the two card dictionaries to be declared elsewhere in this partial class, but that still needs a check.

For card labels, a plant's cards show sunCost from the found data when there is any, and card.cost otherwise. Zombie cards just show their own card.cost, since no zombie cost is exposed. A type missing from the dictionary returns early. All of this depends on the other files exposing cardType, plantType, zombieType, cost and costText on TheCard, and plantType, name, sunCost and baseCd on PlantData. Their field pointers have to be resolved in the static initialisers, or the property reads will go through an empty pointer.

A test should check four things. First, the get-or-create path returns the same instance on repeated calls and grows tempData by exactly one. Second, copying from data leaves the data entry untouched. Third, a baseCd of 60 shows as "1" in cdInput. Fourth, a plant with no data keeps card.cost on its card label. It should also check that a null advancedCard or missing text fields don't throw.